The enums exposed by the Meteonorm DLL access layer are moving to a single set of descriptive member names, and the report view still refers to the old ones, such as the upper-case constants for the future-scenario time period and for imported data. The report has to build and behave as before against the renamed enums. The "Future scenario" line should appear only for future-scenario runs. Imported data should still add the calculation year to month labels and replace the measurement periods with the imported time periods. Stale usings that the view no longer needs should go.

This report view builds the printed document from a calculation result, and three places depend on the DLL access enums. The additional-information block adds a "Future scenario" line when GlobalRadiationTimeperiod equals the future-scenario member. The monthly table sets appendCalculationYear when GlobalRadiationDataSource is imported and GlobalRadiationImportedDataMonth is greater than 1. The time-period section swaps in the localized imported periods for global radiation and temperature when the overall DataSource and the per-parameter sources are imported. All of these use FUTURE_SCENARIO and IMPORTED, which the enums are being renamed away from. The model code elsewhere already uses GlobalRadiationTimeperiods.Future and DataSource.ImportedData, so the view should use the same names.

I am only renaming in this file, with no new logic, because each comparison keeps its meaning. Future replaces FUTURE_SCENARIO and ImportedData replaces IMPORTED, in every place. One effect needs care. The calculation-settings builder now sets DataSource to ImportedData instead of Mixed for batch-mode locations with imported data. Those batch results will probably now enter the imported branch of the time-period section here. I need to check that the per-parameter sources and the localized imported period strings are filled in for batch runs, so the report doesn't print empty periods. I am also dropping the Meteonorm7.Helpers.Extensions using. Before I do, I need to confirm that nothing left in the file calls an extension method from that namespace, such as Translate or Description.

A test should cover three things. A result with the Future time period gets the "Future scenario" line and the scenario name, and other periods do not. Imported global radiation with ImportedDataMonth of 1 does not append the year, and a value above 1 does. With DataSource ImportedData, only the parameters whose own source is ImportedData take the imported localized time period.